The goal selection dialog does not work with the current tree and record types. Its project tree is declared and built as a `DecisionRecord`, drag is turned on through a `NodeDragEnabled` property, and `AddDreamNode` takes its datasource as a `PropertyBag`. All three no longer match the tree control and record collection the rest of the UI now uses. The dialog should build and behave as before: it shows dreams and goals in a tree, nodes can be dragged, and nodes are filled from the shared record collection.

Right now `treeProjects` is declared as a `DecisionRecord` and created as one in the designer setup. Drag is switched on by setting the property `NodeDragEnabled = true`. The header of `AddDreamNode` expects its `recordBasedDatasource` as a `PropertyBag`. Other forms are being moved to a common tree base and a common setter style. In `StepListForm`, for example, the grid and view calls now go through methods such as `SetAllowSort` and `SetHeadersShown`. So this dialog would be left pointing at a control type and a datasource type that no longer fit.

I will change the field and its construction to `ExtendedTreeBase`. Both must change together, or the assignment will not compile. I will replace the drag property with a call to `SetAllowDrag(true)`, to match the setter style the other forms now use. I will change the `AddDreamNode` parameter to `RecordCollection2`. The rest of the setup stays as it is: `HideSelection`, `Location`, `Name`, the `Override` with `SortType.None`, and `ShowLines`. This assumes `ExtendedTreeBase` still offers those members, which I should confirm. The cast to `ISupportInitialize` before `BeginInit` also needs the new base to implement that interface.

Every caller of `AddDreamNode`, including subclasses, must now pass a `RecordCollection2`. The method body probably looks up parents through the datasource, so I need to check that those lookups still exist on the new type. A test should open the dialog and check that dreams and goals appear with their parent and child nesting, that nodes can still be dragged, and that sort order stays as inserted.